The service port command classes no longer fit the rest of the test port code. The new command base class, the reply classes and the integer accessors use different names and a different namespace, but the command classes still point at the old base and the old accessor names. As a result they do not build against the new base. I want every command in this file moved over to that base, namespace and naming, with the same wire bytes as before in both short and extended format, so that callers see one consistent set of names.

Right now every command here lives in Scanalyzer.ServicePort and derives from ServicePortCommand. The 32-bit fields in WriteConfig, ReadMemory and WriteMemory go through GetInteger and SetInteger. ConfigValue also reads and writes DataBytes directly at 6 + ServicePortCommand.ExtraBytes. The new base, TestPortCommands, sits in Scanalyzer.TestPortCommandsNameSpace, as do ServicePortResponse and the reply classes. Its protected accessors are GetByte, SetByte, GetUInt16, SetUInt16, GetInt and SetInt. Each one is overridden to add ExtraBytes to the short-format offset. So the commands have to move into that namespace, derive from TestPortCommands, and call GetInt and SetInt. Probably nothing named GetInteger carries that shift, so calling the old names would either fail to compile or skip the extended-mode offset.

I am doing a straight rename rather than keeping the old class as a thin subclass or adding a using alias. A shim would leave two names for the same frame builder, and ExtraBytes and InExtendedFormatMode would then seem to belong to two types. Reading which format is in force would get confusing. While I am renaming, I am also bringing a few command names in line with the test port naming. The three format-mode commands become EnterTestPortExtendedMode, ExitTestPortExtendedMode and EnterTestPortShortFormatMode, and EnterBoatloaderMode becomes EnterBoatLoaderMode. Their opcode bytes do not change: 0,9,1, then 0,9,2, then 0,9,0, and 0x47. The other commands keep their names and opcodes.

The WriteConfig and ReadConfig constructors take another command and cast it to ScannerMessage. Their parameter type becomes TestPortCommands, and the cast stays the same. ConfigValue keeps its explicit 6 + ExtraBytes offset, now read from TestPortCommands.ExtraBytes. The comment on ConfigValueByte about the fixed-size accessors and ConfigValue agreeing only when ExtraBytes is zero moves over with the new name. Whether that comment still matches the shifting overrides deserves its own check. This change does not try to settle it.

There is an edge case in the base. ExtraBytes is static and comes from InExtendedFormatMode, and the frame is sized and laid out when the command is constructed. A command built before the mode switches keeps its old layout. The setters then shift by the current ExtraBytes, which may no longer match that layout. The rename does not change this, but tests should build commands in each mode, not flip the mode in between. Commands built from a byte array copy the payload to 4 + ExtraBytes. The ushort-and-length constructors write 0x81 and a 16-bit length in extended mode, or 0x01 and an 8-bit length otherwise.

Outside this file, every caller that names the old namespace, ServicePortCommand, or one of the renamed command classes has to be updated. That probably includes the code that sends the format-mode commands and the boat loader entry, along with whatever sets InExtendedFormatMode after checking DoesScannerSupportExtendedMode on a ReadVersionResponse. I still need to search the project for those references.

Tests should pin down the bytes. EnterTestPortExtendedMode in short mode should frame as 01, a length of 4, then 00 09 01 and a checksum. In extended mode it should start with 81 00 00 and a 16-bit length of 4. ReadMemory's address and WriteMemory's address and int field should round-trip through GetInt and SetInt, landing three bytes further in extended mode. ConfigValueInt should round-trip as well. Each frame's checksum should be recomputed after every setter.